Two image-to-byte conversions in the WpfControl helpers fail. Converting a System.Drawing image that was built in memory throws, because its original format cannot be encoded. Reading the bytes of a BitmapImage closes its underlying stream, so a second read of the same image fails. Both should work reliably and be repeatable.

The first helper saves the image into a MemoryStream using image.RawFormat. A bitmap drawn or created in memory reports MemoryBmp as its RawFormat, which has no encoder, so Save throws. The existing comment already notes this. I want to keep saving in the original format wherever one exists, so I compare RawFormat.Guid with ImageFormat.MemoryBmp.Guid and fall back to PNG only in that case. I compare GUIDs rather than ImageFormat instances because RawFormat probably returns a fresh object. PNG is lossless and keeps alpha, so it is the natural fallback.

The second helper rewinds the StreamSource, reads it with a BinaryReader and closes the reader. Closing the reader disposes the stream, so a later call throws. Rather than just dropping Close, I use the constructor with leaveOpen set to true and UTF8 encoding; that releases the reader and leaves the stream usable. The rewind still assumes a seekable stream. A test should convert an in-memory Bitmap without error and read the same BitmapImage twice.